Three player-side glitches need fixing. Snapping the player to the current tile's facing sometimes turns the wrong way or by the wrong amount. Refreshing the wand loadout breaks when no wand is passed in. When the player looks from a highlighted interactable onto a spell-select object, the old highlight and drag target stay active.

In the tile-alignment routine I currently pass Quaternion.Angle between the player's rotation and the tile's rotation into Rotate. That angle is always unsigned, between 0 and 180, and is measured across all axes, so Rotate cannot tell left from right, and any pitch or roll difference inflates the turn. What I really want is the signed yaw difference, so I'll use Mathf.DeltaAngle on the two eulerAngles.y values. It wraps into -180..180 and keeps the sign, so the shorter turn is chosen. A test should check that a tile at 350° with the player at 10° gives -20, not +20.

In the loadout update, PlayerWand is overwritten with the argument unconditionally and then dereferenced, so a null argument throws. I'll keep the existing wand when null is passed. Using the != null check means Unity's overloaded equality also treats destroyed wands as null. In the raycast branch where no regular interact object is hit but a spell-select InteractObject is, I'll call LookExit on m_highlightedInteractObj and clear both it and m_dragObject. That way a stale highlight or drag target can't linger while the player is looking at the spell selector.